Each click of the default-folder button in the SharePoint connection editor leaves an independent connection open after the folder browse finishes or fails. Repeated clicks pile up open connections. Any connection opened for the browse should be closed when the click handling ends, whether it succeeds or fails.

Today btnDefFolder_Click stores the properties and gets an independent WelreRio.SharePoint.Connection from UtilsUI.AcquireIndependentConnection. It copies in the connection string from m_connection and does the work in Task.Run. The variable is declared inside the try, so the finally block cannot see it. That finally block only restores txtServerUserName.Text to the value typed before the click. Nothing ever closes the connection, so it stays open after the handler returns.

I'll move the declaration above the try, initialized to null, and close it in the finally through a BaseConnection cast with a null-conditional call. The null check matters because StoreProps or the acquire call can throw before anything is assigned. The cast probably reaches a Close defined on the base type; that still needs a look. Because the call sits in finally, cancellation or exceptions from the awaited task also close the connection. The username restore stays where it is. A test should check that the connection is closed after both a successful browse and an exception, and that nothing throws when acquisition fails.